The process-to-process product move bill form can save a bill but cannot show one. Opening a saved bill, or reloading after saving, should fill the form with what is stored: bill number, date, remark, both processes, the audit fields (maker, checker, closer, deleter, updater and their dates), and every detail row. That includes plan links, material, unit, batch, work centres, sources, quantity, move type, employees, order and source references. Codes and names should be looked up from the stored IDs. Without this, nobody can review or correct a saved move bill.

Right now the form has a Sub_SaveBill that walks the header controls and grid columns into BillOld and its DetailColl. It also has Sub_ClearBill and Sub_OperStatus. Nothing goes the other way. Only IDs are persisted for processes, material, unit, work centres, sources and employees. The stored row alone cannot repaint the codes and names a user sees. I need a Sub_ShowBill that is the inverse of the save, matching the display methods the sibling bill forms are getting.

The flow is this. Reload BillOld through ShowBill using its own omodel.HInterID. If that fails, show sExeReturnInfo in a message box and return before touching the form, so a failed load does not wipe what is on screen. Otherwise call Sub_ClearBill and write the header. The two processes follow the convention the save side reads: Tag holds the HItemID and Text holds the name, both taken from ClsGy_Process_View.GetInfoByID. The audit fields are plain strings and go straight into their text boxes.

For the grid I keep one row index and add a row only when i reaches RowCount - 1. The form probably keeps a trailing blank row, and this leaves that row alone instead of overwriting it. Each filled row gets "*" in HTagCol, presumably so the save logic treats it as a live row. Seven lookups repeat the same shape: write the ID, then the number and name from a view. These are the unit, the out and in work centres, the out and in sources, and the out and in employees. Instead of seven copies I add a small Sub_ShowGridItem. It takes a ClsGy_Base_View, the ID, the row and the ID column, and writes the number to the next column and the name to the one after. That works only if every such column group is laid out as ID, number, name in adjacent columns. I still need to confirm that against the column constants. It also needs ClsK3_Unit_View, ClsK3_Employee_View, ClsGy_WorkCenter_View and ClsGy_Source_View to derive from ClsGy_Base_View, which I need to confirm too. Material does not fit this shape because it also carries a model column, so I handle it inline. After the loop I call Xt_BaseBillFun.SetSumGrid so the totals row reflects the loaded quantities, then Sub_OperStatus so the toolbar matches the bill's state.

There are some edge cases. If a lookup fails, for example because an item was deleted, the cell keeps the raw ID and the code and name stay blank. That is better than failing the whole load. IDs and numbers are written as strings, matching how the save side presumably parses them back. A bill with no detail rows just leaves the cleared grid. Each view object is created once and reused across rows, so there is one object per kind rather than per row.

Outside this method, whoever opens the form in view mode, or refreshes after a save, has to call Sub_ShowBill. I need to look at where BillStatus is set and what the load or timer path does today. The related forms (process exchange, cut material exchange and the card form fed by oXT) are getting their own display methods in the same style, so behaviour should stay consistent across them.

A test should save a bill with several rows and non-zero IDs in every lookup column. It should reopen it and check that every header field, audit label and cell matches, including the number and name columns the helper fills. It should also check the sum row and that no duplicate blank rows appear. A second case should point HInterID at a missing bill and check that the message appears and the form is left untouched.